The level-progression test that follows the strong wall through levels 1–5 breaks on pooled hazards. After the player breaks the wall, its hazard object returns from the pool as a new hazard. The test still holds a reference to it and treats it as the wall. That breaks the slow-motion check near the wall and the end-of-run check on the wall's position. The test should judge the wall only while it really exists, and check where the wall was placed when it spawned. It should not depend on whatever the reused object became later.

The test keeps a reference, `strong`, to the hazard whose `HazardType` is `StrongWall`. Each frame it uses `strong.Released` and `strong.Position.X` to decide three things: whether the player is near enough to throw, whether time scale should be below 1, and, at the end, whether the wall sat at `wallEnd`. The inner `OnHazardSpawn` handler returns early for any hazard that is not a strong wall. So the test never notices when the same object is handed out again as some other hazard.

I think the cause is pooling. Once the wall is broken and released, the pool can respawn that object. `Released` then turns false again and `Position.X` moves. The test sees a "live" wall that no longer exists. It asserts `inRange` against the time scale for the wrong object, and it compares `wallEnd` with the reused object's final position. I could drop the reference on release. But `Released` flips back on reuse, and the test only samples it once per frame, so that alone won't work. A surer signal is the spawn event. If `OnHazardSpawn` fires with `h == strong`, the wall's object has come back, so I set a `wallGone` flag there, before the type filter. The flag is never cleared, so later spawns cannot bring the dead wall back.

From there I derive one `wall` condition per frame: the reference is set, it is not released, and it is not gone. `nearWall`, `inRange` and the guard on the time-scale assertion all use it. The guard becomes "no wall spawned yet, or wall still present". That keeps the old skip for the released case and adds the reused case. For the position check, I record `h.Position.X` into `wallAt` at spawn time, next to `wallEnd`, and assert on that.

The other assertions stay as they are: the wall appears on level 4, a power-up spawns with it, the minimum time scale stays within range, and the throw count is 20. The test should still show that slow motion is active exactly while the real wall is within 7.5 units ahead. It should also show that the wall spawns at the end of its level's stretch, whatever the pool does with its object afterwards.